The bytecode interpreter loop and the coprocessor dispatch are cluttered with explicit int casts on values that are already ints. Examples are opcode reads, operand reads, stack pops, register indexes and table lookups. Calls also carry fully qualified System.Math and System.Array names and redundant array casts. This noise makes the opcode handlers hard to scan and hides the parts that matter, such as the target-divided-by-4 jumps and the operand pop order. Please tidy this code so it reads plainly. The behaviour of every opcode and coprocessor call must stay exactly as it is.

The interpreter walks pCode by index. It reads the opcode, sets iEnd to the next instruction using codesize, and then switches on the opcode. Nearly every read goes through an explicit cast: (int)pCode[iPC], (int)pCode[iPC + 1] for jump targets and register numbers, and (int)m_sDat[--iDatSp] for every binary-op pop. Division adds an extra cast on top, as in (int)(y / x). The coprocessor section has its own version of this. It calls System.Math.Abs, casts tbl_tm and tbl_sin lookups to int, and calls System.Array.Copy with both arguments wrapped in (System.Array). None of this changes anything the code does, as far as I can tell. It only makes each case several tokens wider than its logic.

My working assumption is that pCode, m_sDat, m_iReg, tbl_tm and tbl_sin are already int arrays, and that x, y and z are ints. Under that assumption the casts are identity conversions, and dropping them is pure cleanup. I still need to confirm those declarations before I change anything. The compiler gives me a safety net here, because C# has no implicit narrowing conversion. If any of these were long or double, removing the cast would fail to compile instead of silently changing behaviour. If pCode were a narrower type such as short, the implicit widening would produce the same value the cast did, including the -1 sentinel that opcode 32 checks. Either way, the cleaned-up code cannot quietly diverge.

For the library calls, I could keep the full qualification for safety. But I want to write Math.Abs and Array.Copy in their plain form. That needs a using System directive at the top of the file, which I have to check for. I also have to make sure no local type or member named Math or Array shadows the framework ones. On overload resolution: Math.Abs with an int argument still binds to the int overload, so it still throws OverflowException for int.MinValue, as the comment says. Array.Copy with int index and length arguments still picks the Array, int, Array, int, int overload, with or without the explicit (System.Array) casts on the arrays. So the copy into m_iReg starting at register 10, 27 elements long, is unchanged.

I will not reword the comments or restructure the switch. I also will not change the duplicated read where the opcode is cast into a local and then pCode[iPC] is read again for the switch. Folding that into one read is tempting, but it is a separate change. This pass is casts and qualification only, so that it stays easy to review.

The semantic edge cases I want to keep intact are all value-level. Opcode 23 divides with truncation toward zero and pushes 0 on a zero divisor. Opcode 36 has no zero check, so a zero divisor still throws DivideByZeroException. Opcode 21 is the only stack op that sets the flags. Jump targets are byte offsets divided by 4. Binary ops pop the right operand first. Nothing I touch should affect any of these, because the expressions keep the same operand types.

A test should run small programs through the interpreter and pin down these behaviours. Pushing 10 and then 3 should give 13 for add and 7 for subtract. Dividing -7 by 2 should give -3, and dividing by zero should push 0. A modulo with a zero divisor should throw. Compare on a register holding 5 should set EQ for 5, LT for 9, and neither for 3. A jump with target 40 should land on pCode[10]. A call followed by a return should restore both the return address and iMethodAdr. On the coprocessor side, the abs call should match Math.Abs, and the enemy copy should place field n into register n + 10.